The product is being rebranded away from the DorvaTec name, but the Batteryless settings form in the sysComponents namespace still depends on the DorvaTec-named viewer, the DorvaTec utility helpers and the hub's DorvaTec server-request member. Once those shared pieces carry the new name, this form will stop compiling and the old brand will linger in the code. The form should work with the renamed pieces and behave exactly as it does now when it loads, saves and deletes batteryless (Green Power) device settings.

The Batteryless form holds a DorvaTecViewer passed into its constructor and exposes it through the Viewer property. All hub traffic goes through viewer.HubInstance.DorvaTec.ServerRequest: GetBatterylessList and GetBatterylessChannels at load, SaveBatteryless when a setting is saved, and DeleteBatteryless when a node is removed. Every failure goes to SysDorvaTecUtility.ShowServerError, and the cursor is switched with SysDorvaTecUtility.SetWaitingCursor and SetDefaultCursor. So the form is tied to the brand in three places: the viewer type, the static utility class, and the member on the hub instance.

The rebrand renames those shared types to GWSmartHomeViewer, SysGWSmartHomeUtility and a GWSmartHome member on the hub. This form only consumes them, so it has to follow, or the build breaks. I am keeping it a straight rename. Adding a type alias or a forwarding property under the old name would keep the build green with less churn, but it would also keep the old brand around and leave two names for one thing. A clean cut is easier to reason about.

I mean to change no behaviour, and that includes the odd parts. The save still runs inside Task.Run, so SetDefaultCursor fires straight away, before the hub answers, as the existing comment says. The delete path calls the cursor helpers the same way, and it calls ShowServerError from inside the background task. After a save the configuration is still reloaded even when the save fails, and when either load request fails the lists stay null. Those belong in separate work if they need fixing. Mixing them into a rename would make the rename harder to review and harder to undo.

Beyond this file, the viewer class, the utility class and the hub's member need renaming at their definitions. Every place that builds a Batteryless form and passes in a viewer has to pass the renamed type. Any designer-generated partial for this form, and any other component in sysComponents that uses the old names, probably needs the same treatment, so I should search the whole solution for "DorvaTec" rather than trust the compiler alone. String literals, resource names and user-visible text with the old brand will not cause build errors, so they need a deliberate look too. The namespace sysComponents and the class name Batteryless stay as they are.

One thing to check is that the hub's member really is renamed to GWSmartHome and still exposes the same ServerRequest object with the same method signatures. That means the hubIdentifier argument, the string payloads and the ref response parameter. If any signature drifted during the rename, these calls would fail to compile or, worse, bind to something else.

The main check is that the solution builds with no reference to the DorvaTec identifiers left. Beyond that, a test should show that opening the form still issues the list and channels requests through the renamed hub member. It should also show that saving serialises the GreenPowerSettings and sends them through SaveBatteryless, and that deleting sends the selected node's GpdDevice. A failing server response should still reach ShowServerError with the response text. A fake ServerRequest that records calls and can be told to fail would pin all of this down without a live hub.